The test helpers repeat the same small chores in several places. Picking a free loopback port by briefly opening a listener is copied into the site fixture, the modem fixture and the gateway test. Running a SQL statement against a SQLite file and reading back the first value is also written out in several fixtures, each with its own copy. In the browser helper, the raw fetch and the page send each build their own HTTP request, and only the page send reports the final URL after redirects. I want one copy of each chore shared by all tests, and I want raw fetches to report the final URL too.

Right now the site fixture's constructor picks its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and stops the listener. The modem fixture and the SMS gateway test repeat those four lines, except that they store the port in a local variable instead of Port. The site's Sql(string) opens a SqliteConnection on Db, runs the text with ExecuteScalar and returns the result. The gateway test class has a private Sql that does the same against mDb. The shared test base with DisableTestParallelization has a protected Sql against DbFile with the same body. That makes three copies of the SQLite code and three copies of the port code.

I'll make both chores public static members on the site class, since every fixture already refers to Site for Site.Root. FreePort returns the port. Sql(file, sql) takes the file path. The instance Sql(sql) stays and simply passes Db through, so existing callers keep working. The other fixtures' Sql methods become one-line wrappers over Site.Sql with their own file. They can then drop their using lines for System.Net, System.Net.Sockets and Mono.Data.Sqlite where nothing else in them needs those namespaces. I considered a separate helper class, but Site is already the common dependency, so a new type adds nothing. The port trick is still a check-then-use race: another process could take the port after Stop and before the child binds to it. That was already true of every copy, and centralising it doesn't change it. It only gives one place to fix it later.

One detail needs care. In the site constructor, Sql(before) runs before the port is chosen. Converting Sql(string) into a wrapper is fine there, but the static overload takes two strings and the instance one takes a single string. The call Sql(before) must still resolve to the instance method, and it does, because the argument counts differ.

In the browser, Send builds its own HttpWebRequest with cookies and an optional POST body, and reads the text with a StreamReader. Raw does almost the same work but copies the bytes and gives back status and headers, not the URL. I'll add Url, taken from resp.ResponseUri, to the tuple that Raw and Fetch return. Then Send can call Raw and decode the body with Encoding.UTF8.GetString. That leaves one request path, so the cookie handling and POST handling can't drift apart.

The risks are small but real. Send used to go through a StreamReader, which skips a UTF-8 byte order mark. GetString keeps one as U+FEFF. The site probably doesn't emit a BOM, but it's worth checking. Raw also takes rangeFrom and may handle error statuses in a different way than Send did. I need to look at the part of Raw around the error response, because if Raw catches WebException and returns error bodies, Send would now return an error page where it used to throw. Any caller that deconstructs the Fetch or Raw tuple into three names breaks at compile time when the tuple gains a fourth field. I'll search the tests for those callers and update them.

The tests should pin down the following. An existing SignIn flow still lands on the URL reached after the redirect. A Fetch that follows a redirect reports the target in Url. Sql through Site, through the gateway fixture and through the base class still reads back values written by the code under test. The gateway and modem stubs still start on a port from FreePort.